Importing recipes doesn't work properly around tags. When the import dialog looks up whether a tag already exists, or cleans up the tags it created after a cancel or failure, the name it uses doesn't reliably reach the library's tag class. Importing should reuse existing tags regardless of case, create missing ones, and remove only the tags this import added when it is aborted. Without that, imports break or leave stray tags behind.

Inside the import dialog, the bare name `Tag` is used in expression position for `Tag.Lookup`, `Tag.Lookup(...)` and `Tag.Cleanup(ImportedTagIDs)`. The dialog is a UI element, so in member-access context `Tag` probably binds to its own inherited `Tag` property, an object, instead of the library tag class. That either fails to compile or late-binds against a null value. Other panels have the same problem. `TagBrowsePanel`, `FilterPanel` and the main window all reach static tag members, so they need qualified access too. I'll write the full `Database.Library.Tag` at each static call here rather than add a file-level alias. An alias can still lose to the inherited member, and the full path shows the intent at the call site. `New Tag(tagName)` can stay as it is, because in a type position the name resolves to the class, not the property.

Behaviour should otherwise stay the same. The lookup still lowercases the tag name, so matching ignores case, and a missing tag is still created with its original casing. Both rollback paths still roll back the transaction before calling `Recipe.Cleanup` and the tag cleanup with `ImportedTagIDs`. A test should import a recipe whose tag already exists with different casing and check that the existing ID is reused. It should also import a recipe with a new tag and then abort, and check that the new tag is gone.